Importing a package fails when one of its events has a drawing with no shapes, such as a drawing read from absent drawing data. The import should still succeed and turn that event into a normal clip with no overlay, the same way a shapeless package-wide drawing adds no overlay.

Right now OverlayConverter.TransformToTextOverlay returns null only when the drawing itself is null. A drawing built from absent data is not null, but its Shapes is null. So the call to drawing.Shapes.Select throws, and the existing comment there admits as much. An event carrying such a drawing therefore breaks the whole package import in Converter.TransformToEdit. The simplest fix is to treat a null shape list like a null drawing and return a null model at the top of the method. I prefer that to building an empty overlay, because an overlay with no shapes is useless. It would also treat per-event drawings differently from package-wide shapeless drawings, which add nothing. The doc comment should say this, and the comment warning about the throw can go.

The test builds a package with one set and one event whose Drawing is a bare new Drawing(). It checks that the edit has one clip, that the clip is titled after the set, "Rebounds", and that its Overlay is null.